When a user replies to a visit/activity post, or to an existing reply, the reply appears in the list straight away. If sending it to the server then fails, the user is never told. The reply stays in the list with id 0, looking as if it was posted when it was not. This misleads users and leaves an orphan entry that later actions could act on.

On failure, the optimistic reply should disappear from the list and from its parent's replies. The user should see a short message explaining why the send failed. Both reply commands need this.

Both reply commands follow the same pattern. They await `_callBridge.OpenReplyView` for the text and build a `Reply` with `ReplyId` 0. They insert it with `ItemsSource.InsertReply`, then await `ReplyToVisitOrActiveHeader` or `ReplyToReply` to get the real id. The whole body sits in a try with an empty catch. If the request throws, the reply inserted into the list stays there with id 0, and the user gets no feedback. The comment on the header command even says so.

To roll back, the catch needs the reply object, so I'll move the declaration above the try and initialise it to null (`reply` in one command, `_reply` in the other). In the catch, a null reply means the failure happened before anything was inserted. That covers an exception from opening the reply view, or anything thrown before construction. In that case I want to stay silent, as today, rather than show a toast for something that was never posted. When the reply is non-null, I'll remove it from `ItemsSource` and also from `reply.Parent.Replies`. `InsertReply` probably adds to the parent's collection too, but I'd still like to confirm that in its implementation. `Replies` may be null, so the parent removal uses a null-conditional. After rolling back, I show `DialogService.Toast(GetMessageForHttpException(e))` so the message matches what other HTTP failures show. The second command's bare `catch` has to become `catch (Exception e)` to get at the exception.

I'm choosing rollback over inserting only after the request succeeds. That keeps the instant feedback the comments describe. One edge case: if the exception comes from `InsertReply` itself, the reply is non-null but may be only partly inserted. Removing it from a collection that doesn't hold it should be harmless, but I should check that `ItemsSource.Remove` tolerates a missing item.

Tests should cover four cases. A failing request leaves neither the list nor `Parent.Replies` holding the new reply, and a toast is shown. A failure before the reply is built produces no toast and no list change. A successful request keeps the reply and gives it the server id. All of this should hold for both the header reply and the reply-to-reply command.